The item-processing building that dries and freezes fruit does not line up with the item type list. A grape without the upgrade, and mushed banana with the banana ice cream upgrade, point at item names that do not match the existing item types. Grapes should come out as raisins, and upgraded mushed banana as banana ice cream, so these products match the rest of the game.

Right now the switch on behaviour.CurrentType sends a Grape to ItemType.Raisin when BasicUpgrade.Raisins is off. It sends a MushedBanana to ItemType.IceCream when BasicUpgrade.BananaIceCream is on. Those names probably don't match the enum members that describe these products elsewhere. The enum seems to use the plural Raisins and the specific BananaIceCream, in the same way that PitayaIceCream is already the pitaya branch here. I'll point both arms at those existing members and leave the other branches alone: apple slices, banana slices, mushed pitaya, and the default case that keeps the current type. I won't add alias members, because two names for one product would make later matching and pricing ambiguous.

The building-only outputs this switch uses, such as RehydratedApple, Rehydrate, RehydratedBanana, FrozenMushedBanana and FrozenMushedPitaya, also need enum entries. Those are going in alongside this fix. Any sprites, prices or recipe tables keyed by ItemType probably need entries for the corrected names too, and that still needs a look. A test should feed a Grape and a MushedBanana through the building with each upgrade state. It should check for Raisins or Rehydrate, and for FrozenMushedBanana or BananaIceCream.